The mother's idle-dialogue test checks her line's text and that the box closes after its pause, but not where the box appears. The box should sit above the speaker. Without a check, a box drawn elsewhere on screen would go unnoticed.

The test plays a new game through the tutorial back home and waits for the morning idle to take the mother. It then finds the DialogueBoxComponent and asserts the typed text after 120 frames. It asserts that pClosed is false, then true after 200 more frames. Nothing checks the box's position, so a box spawned at the origin or over the wrong character would still pass. The box is meant to sit above its speaker, and I want the test to pin that down.

I add one assertion next to the text check: the box's transform position, cast to Vector2, equals the mother's position plus (0, 2). Comparing as Vector2 leaves out z, which probably differs for rendering order. The offset of 2 is my assumption about how the dialogue code places the box, so I still need to confirm it. The comment describing the scenario also needs to say the box is above her.